The display helper that turns GNSS data into text no longer builds. It still refers to the old number-format location, the old GPS fix-quality names and old online-transformation mode names, and the core library and settings have moved away from all of these. Separately, latitude, longitude and both height fields show as missing whenever the position is south of the equator or west of Greenwich, so users in those regions never see their coordinates. The helper should build against the current names, keep the same fix-quality and shift texts, and show every real position.

The helper formats what the receiver reports. It turns the GGA fix quality into a localized label, formats latitude and longitude as degrees, minutes and seconds with a hemisphere letter, shows orthometric and ellipsoidal heights, and describes the online-transformation shift in millimetres. It imports the number-format provider from a Settings sub-namespace and names GPSQualities and RTCMFixModes members that the rest of the code no longer uses. The new parser tests use GPSQualities.GPSFix, NoFix and RTKFixed, and the coordinate-transformation dialog now stores RTCMFixModes.System, XYZ, XY and Z, with Off as the fallback. So the helper has to follow those names and import NumFormat from its new place.

For fix quality the renames map one to one: NoFix, GPSFix, DGPSFix, RTKFixed, RTKFloat and WAASFix. Each keeps the resource string it had, so labels stay the same. The fSBAS check still compares against the plain GPS fix quality, but it only matters in the DGPS branch. That logic still needs a look on its own; I am only renaming here.

The shift text needs more care, because the old names (Ortho, OrthoHelmert, VRS_VARS, Helmert, TranslationOnly) do not line up with the new modes. I am going by what each new mode means. Z is a height-only correction, so it shows "Z:…mm" whatever UseGeoidFile says. System shows height only when a geoid file is in use. XYZ shows easting, northing and height, and XY shows easting and northing. I keep the existing expression that relies on && binding tighter than ||, and I rewrite its comment to name the new modes so the precedence stays clear to the next reader. Off and anything else fall through to the code after these branches.

The coordinate bug comes from the test !(val <= 0.0). It treats any negative value as "no position", so southern latitudes and western longitudes never reach the format call. That makes the 'S' and 'W' choice inside it unreachable. Both height fields guard on alt.Latitude the same way, so heights vanish in the southern hemisphere. The parser reads empty GGA fields as zero, so zero is the real "no data" value, and the check should be val != 0.0. I am not switching to a NaN or nullable check. That would mean changing what the parser and the Coord wrappers return, and a small local fix is enough here. One effect I should keep in mind: a fix lying exactly on the equator or the prime meridian still reads as absent, because nothing separates it from an empty field.

The other half of this refactor touches the terminal model, the dialog and the tests, and those already use the new names. Any other caller of the Settings.NumFormat import or the old enum members still needs to be found and checked, most likely by simply building the project.

Tests should cover the following. A GGA like the southern and western example in the parser tests should format as 33° 56' 30.0000" S and 70° 40' 15.0000" W, not as the offline text. Its heights should also appear. An empty GGA should still give the placeholder. Each GPSQualities value should give its old label. For the shift text, Z should give height only with or without a geoid file, System should depend on UseGeoidFile, and XYZ and XY should give their three and two components.